A date field in our skinned controls can be given an initial text that is not a date at all, such as "morgen". In that case the field must start empty, with no value, rather than showing some made-up date. A real date string must still be taken as the value. This behaviour needs a regression test.

The custom date edit relies on its own date-time mask manager, MyDateTimeMaskManager, from the CustomDateEdit namespace. When text is pushed in through SetInitialEditText, the edit value read back with GetCurrentEditValue should reflect it. The risk is that text that does not parse as a date ends up as a default or partial date instead of no value. That would quietly put a wrong date into a form. Nothing in the mask manager itself needs to change for this work, so the job is to pin the expected behaviour with a test next to the other control tests.

I build the manager as the date edit probably does: value kind DateTime, the short date format "d" and the de-DE culture, so the date order and separators are fixed. I pass the same three boolean flags the control probably uses; what each one means still needs a look. The test checks two cases on one instance. First, "morgen" must leave the value null. Then "24.12.2026" on the same manager must give exactly 24 December 2026. That second check also proves the empty result is not a stale state that keeps a later valid text from being parsed. I need usings for System.Globalization and DevExpress.Data.Mask.Internal for the value-kind enum.